CharacterAnimator, and several other behaviour scripts in the project, are full of casts that do nothing. Examples are wrapping a Transform, an Animation or `this` in `(UnityEngine.Component)` just to read `.transform` or `.gameObject`, and casting an array to the type it already has. The casts make simple property chains hard to read and hide the casts that really matter, such as real downcasts. I want these scripts cleaned up so the expressions read as plain member access, with runtime behaviour left exactly as it is.

In CharacterAnimator, `animator` is a Transform: it is assigned `went.transform`, and `parent` and `localScale` are read from it directly. `animations` is an Animation, assigned from `animationComponents[0]` through an explicit cast. Even so, almost every use goes through `((UnityEngine.Component)animator)` or `((UnityEngine.Component)animations)` before touching `.transform` or `.gameObject`, and `this` gets the same wrapping. Both Transform and Animation already derive from Component, so each of these is an upcast to a base the compiler already knows. `found` is already `UnityEngine.Component[]` when it gets cast to that same type, and `components` is cast to `System.Array` only to read `Length`, which every array exposes anyway. The scale fix-up in CreateAnimations is the worst case. It stacks two casts per level while walking up to three parents looking for "@base" in the name, and the actual walk is almost unreadable.

The plan is to delete only the upcasts and identity casts, and to keep every cast that narrows a type. Those must stay: the GameObject cast on `Instantiate`, the Animation casts on `GetComponentInChildren` and on `animationComponents[0]`, the EntityMain cast on `GetComponent`, and the `(bool)` conversions on `animations` and `prefab`. Removing a narrowing cast would either fail to compile or change what the code means. I also won't try to tidy anything else, such as folding the three-level parent walk into a loop or replacing the GetEnumerator loop. That would mix a behavioural refactor into what should be a purely mechanical cleanup.

My main concern is whether dropping an upcast could change which member binds. A cast to Component makes the compiler look up `transform`, `gameObject` or `animation` on Component itself. Without it, lookup starts at the static type, and a member there declared with `new` would win. That means I still need to confirm that CharacterAnimator doesn't declare its own `transform`, `GetComponent` or `animation`, and that nothing in the chain hides those on Animation or Transform. If any of them did, I would keep that particular cast. The same question applies to the other scripts where `((UnityEngine.MonoBehaviour)this)` disappears.

Equality is the other subtle point. In the other files, `(UnityEngine.Object)` casts around null comparisons go away, as in `KeyPerNPC.Get` and the `activeScroll` check in EntityGoto. That stays correct only if the operands' static types derive from UnityEngine.Object, because then Unity's overloaded `==` is still picked and destroyed objects still compare equal to null. For `self` and `self.gameObject` in KeyPerNPC this holds. For `activeScroll` I should check its declared type. If it is `object`, the comparison would quietly become a reference check. Inside CharacterAnimator no null comparisons change form, so the issue doesn't come up there.

Edge cases stay exactly as they are. If `EntityCommonAtts/Character` is missing, `animator.parent` is null and reading its euler angles throws, as the comment says. The parent walk in CreateAnimations still dereferences up to three levels without null checks. CreateAnimations still leaves things uninitialised when there are zero or several Animation components. I'm not fixing any of that here, and I'm not relying on it either.

For verification, the strongest check is that everything compiles with no new warnings and that behaviour in play mode is identical. A spawned animator should end up parented under `EntityCommonAtts/Character`, with the parent's yaw and the prefab's pitch and roll. The "@base" ancestor should get unit scale. `Play`/`CrossFade` should still skip clips that are missing. `StopEmittingAllParticleSystems` should still turn off emission on every emitter in the children. A test that destroys `KeyPerNPC.self` and then calls `Get()` would pin down that the null semantics survived.